The guard that copies an image's resolution onto a new bitmap, skipping the set when the source reads as 0 dpi, is written out by hand in several places: the image copy, the resize code and the tile-splitting code. The copies could drift apart. The rule should live in one shared place that every caller uses.

The copy routine in ImageFileUtils builds a new Bitmap from the original. It then calls SetResolution only when both HorizontalResolution and VerticalResolution are above zero. Pictures with no stored resolution read as 0 dpi, and that value can't be set. The resize code in PictureResizeCore repeats the same check on destImage, and the tile splitter in ImageUtils repeats it on each small bitmap. If any one copy dropped or changed the zero check, an unset resolution could be passed to SetResolution.

I'll add one public static helper beside the copy routine. It takes the source Image and the target Bitmap, and the copy routine and both other sites call it. Its summary comment carries the 0-dpi explanation that the resize and splitter comments hold now. The behaviour stays the same: when either axis is zero, the target keeps its own default resolution. A test should copy, resize or split an image that has a real dpi and check the dpi carries over. A second test should use a 0-dpi source and check that nothing throws and the bitmap keeps its own value.